The package-manager tray app can hang forever while installing packages. If installing a downloaded package throws, or deleting the temporary file fails, the handler never signals the install loop. That loop is blocked waiting for that signal, so the process stalls with no progress and no error. A stale signal left from an earlier operation can also let a later wait return before its own download has finished. Every download completion should release exactly the wait it belongs to, even when something goes wrong.

Today downloadManager_DownloadCompleted fetches the IModuleRepository, calls InstallPackage when e.Error is null, then deletes e.DownloadedFile if it exists, and only then calls this.autoResetEvent.Set(). The comment already says the event is "always signalled so the install loop continues", but the code does not keep that promise. An exception from GetService, InstallPackage, the Exists check or Delete skips the Set. The thread waiting in WaitHandle.WaitAll on autoResetEvent then blocks with no timeout. That is the hang.

I'll wrap the install in try/finally and put the file cleanup in the finally. The cleanup gets its own try/finally so that Set runs last and unconditionally. A failed install still deletes the file, a failed delete still signals, and the exception still propagates instead of being swallowed. I considered catching and logging, but I don't know how the download manager reacts to exceptions thrown by its handlers, so I'd rather not change behaviour beyond guaranteeing the signal. If both the install and the delete throw, the delete's exception replaces the install's. That is acceptable for now.

The other half is the stale signal. The same event is shared by the content-completed path and the per-package path. An extra Set, which the new finally now makes certain even on failure, would leave the event signalled, and the next WaitAll would return immediately. So I reset autoResetEvent just before subscribing to DownloadContentCompleted and starting DownloadPackageDictionaryAsync, in both places that do this. The per-package install loop should get the same check; that still needs a look. Tests should cover three cases: InstallPackage throwing, Delete throwing, and a second dictionary fetch after a signalled event. In each, the wait must release exactly once and at the right time.